Tests that open any window have to remember to add that window's opening scale tween by hand. Some do it through the shared window-buttons helper, some in their own setup, and the unlock tip gets it in a separate place. A test that forgets it breaks when Show plays the scale-in. This trips up tests that only want the shop to exist as a fallback. The test scene should give every window and popup the scale-in its Show plays, so that tests stop repeating it.

Right now Train.WindowButtons adds a disabled TweenScale to a window prefab when it has none, and only then wires its "btn" buttons. Because of that, tests like UpgradeIsRefusedBelowTheStarsAtTheCapAndWithoutCoinsOrDiamonds and the hero outfit test call WindowButtons(W.Shop) with no functions at all. They do it only so the shop prefab carries the tween for the shop the code falls back to. ShopTests.ShopWindow adds its own TweenScale. The level scene adds one to the unlock tip, and one train test adds it again at "UI Root/uiControlUnlockTipWnd". The confirm and message boxes get theirs in the scene's UI setup. The same fact, that Show plays a scale-in, lives in five places.

I'll put it in one place, the scene. Every windowsInfos prefab is built with TweenScale through AddPrefab. The confirm box, the message box and the unlock tip each get one in a single loop beside the other UI Root popups. Then WindowButtons goes back to wiring buttons only, and its summary should say that the scene supplies the tween. The empty WindowButtons(W.Shop) calls, the extra AddComponent in ShopWindow, the unlock-tip Comp in the level scene and the Scenes.Add in the rune test all go. If any of them stayed, the window would probably get a second TweenScale, and GetComponent would pick one of the two without any clear rule. The old helper set enabled = false. The scene's Comp may not do that, so I still need to check that Show doesn't behave differently with an enabled tween.

No new test is needed. The existing shop, hero, upgrade and rune-unlock tests should all pass without any hand-added tweens, and that pins down that the scene now supplies them.